Long server replies break the client. When a reply is too big to arrive in one socket read, only the first part is handed on and the rest is lost or misread. When several short replies arrive together, only the first is handled. A very long in-game chat message, for example, never shows up for the player. Replies should be handled whole and in order however the bytes are split across reads. Reconnecting should also start from a clean state, and flushing sends queued before the connection came up should not fail.

Today HandleSocketReceiveData clears isWaitingReviceData as soon as it runs. It drops any read shorter than 2 bytes and passes the whole state.buffer to processResponse. The comment there says the length header, not bytesRead, decides how much of the buffer is used. That only works when exactly one complete reply lands in one read. If a reply is longer than what one read returns, the header claims more bytes than actually arrived, and the tail comes in on the next read, where its first two bytes are taken as a new header. If two replies arrive together, everything after the first is ignored. A short fragment of under 2 bytes is thrown away, which also breaks the framing of whatever follows.

The fix is to treat the stream as a stream. I will keep a byte array of leftover bytes on the connection, join it with the first bytesRead bytes of each read, and then loop. While at least 2 bytes remain, I read the length with SYSAZAClientUtil.byteArrayToShort. The header counts itself, so a whole reply is that many bytes starting at the header. If that many bytes are there, I copy exactly that slice and pass it to processResponse. Starting the slice at the header keeps what processResponse receives the same shape as before. Whatever is left over is kept for the next read. I considered reading the header and then blocking on the rest inside the callback, but the rest of this class is built on one outstanding BeginRead at a time, so buffering fits better.

There are edge cases. A header giving a length of 2 or less cannot describe a reply and would make the loop stall. In that case I drop everything buffered, since there is no sane way to resync. A header split across two reads simply waits, because the loop needs 2 bytes before it reads a length. I also move the clearing of isWaitingReviceData to the end of the callback, after the leftover bytes are stored. The callback may run off the main thread, and clearing the flag first would let StartReceiveData begin another read whose callback could race on the leftover buffer. The early return when EndRead throws must still clear the flag, or reads would stop for good.

disconnectServer has to reset that leftover buffer, or stale bytes from the old socket would be glued onto the first reply of a new one. It should also set mStatus back to 0, so checkConnection does nothing after a disconnect, as it does before the first connect. I will update the comment on mStatus to match.

While in onSocket_Connected, the flush loop iterates queueData and calls StartSendToServer for each entry. StartSendToServer can add to that same queue, and changing a collection while iterating it with foreach throws. Iterating a snapshot from ToArray avoids that. Whether a resend that ends up queued again is the right behaviour still needs a look in StartSendToServer.

A test should send a message whose reply certainly needs more than one read. A chat of eight thousand characters in the TienLen in-game chat popup would do, and the test should wait until that exact text appears on screen. Before this change the message would not appear. It would also be worth checking that ordinary short replies such as emoji chat still arrive, which covers several replies in one read.